The process diagram control ignores the theme it is given: the constructor takes a Theme, but the control never keeps it. The edit dialogs that the control opens for activities, decisions and other nodes are also never released after they close. The diagram images exported as PNG or JPEG are never released after saving either. Over a long session, opening many dialogs or exporting repeatedly leaves window and graphics resources behind. The control should keep the theme it is constructed with and clean up every dialog and image once it is done with them.

The constructor of ProcessControl takes a parameter named CurrentTheme, which has the same name as the member it is meant to fill. The body only calls InitializeComponent, so the passed theme is thrown away and the member keeps its default. I'll assign it with this.CurrentTheme so the member is clearly the target. Without the qualifier, the parameter would just be assigned to itself.

The menu handlers for new activity, new decision and the other node types, and the double-click edit path, each create a form and call ShowDialog. They copy values out of form.Item when the result is OK, and then simply drop the form. A form shown modally is hidden on close, not disposed, so each one keeps its handle and controls until the finalizer gets to it. I'll call Dispose after the OK branch in each handler, which covers both OK and Cancel. In the edit switch there are two variables, form and form2, one per case, so each case disposes its own before its break. The values are already copied into the activity before that point, so nothing reads the form after disposal. A using block would also cover exceptions, for example if AfterNodeSelect.Invoke throws. But an explicit Dispose matches how these handlers are laid out and leaves the branching logic alone. The sibling tree controls need the same treatment for their folder and process dialogs, and I'm adding it there too.

The two export handlers take the result of diagram1.CreateImage, save it, and leave the Image to the garbage collector. That image holds unmanaged GDI+ memory proportional to the diagram size. Here a using statement fits cleanly, because the image is needed only for the Save call. Process.Start(file) still opens the saved path afterwards, now after the image is released.

For testing, I want to confirm that a ProcessControl built with a given Theme exposes that same theme. I also want to check that both exports still write files that open correctly. Finally, opening and cancelling a dialog repeatedly should not grow the handle count, and a confirmed dialog should still create or update the node, its tooltip and the stored activity as before.